The code map sometimes shows junk characters after the end of a file's text. Reading the buffer picks up whatever happens to follow the copied text in memory. The map should hold exactly the buffer's text, so labels, line counts and positions stay right.

Today the buffer read allocates `size + 1` UTF-16 characters with `AllocCoTaskMem` and has `GetStream` copy `size` characters into it. It then calls `PtrToStringUni(dataPointer)`, which reads until it finds a null character. `GetStream` writes no terminator, and the extra slot is never set. So whatever sat in reused memory leaks into `strTextStream` until the next zero. The fix is to pass `size` to `PtrToStringUni` so it reads exactly the copied characters. I could zero the spare slot instead, but the length-bounded read doesn't depend on the padding at all. The outdated comment needs rewording too. While here, I'm changing the document loop's hard cast of `doc.Object("")` to an `as` cast. The null check after it was clearly meant to skip documents that aren't text, but the hard cast throws on those instead.

A test should dirty memory of the same size with non-null characters and free it. It should then rebuild the map and assert that `strTextStream` equals the sample text exactly.